The float flag on getPercentDis reads backwards: it is called isIncrease, yet passing 0 is what selects the rising half of the segment. Anyone reading or calling it can easily pass the wrong value. The name should match what each value does, with behaviour unchanged.

Today getPercentDis takes a float called isIncrease. When it equals 0, the method returns (x − Pos[i].x) / (Pos[i].y − Pos[i].x), which is the rising half. Any other value returns (Pos[i].z − x) / (Pos[i].z − Pos[i].y), which is the falling half. So a value of 0 for "increase" means increasing, and the name says the opposite of what the code does. The cleanest fix is to rename the parameter to isDecrease, so that 0 reads as "not decreasing". I could instead swap the branches so the name becomes true. That would mean flipping every value callers pass, and it is easy to get wrong. Turning the float into a bool would also touch every call site, so I keep this to a name change.

The arithmetic stays the same, and so does the division by zero when two stops are equal. Callers pass the value by position, so they probably need no edit, but I still want to check how each one chooses it. A test should hold the doc example: with Pos (0, 2, 4), x = 1 and flag 0 gives 0.5, and x = 3 with a nonzero flag gives 0.5.